The price updater doesn't reliably find and rewrite the right files. The file-name search treats the name as a pattern, so names with dots match unrelated files, and any file whose path contains the name gets picked up. The coefficient update also fails when an earlier run left its working copy behind. Only files whose own name matches, ignoring case, should be found, and leftover copies shouldn't block the update.

The search loop in this class builds a Regex from the lowercased searchPattern and tests it against each lowercased full path from Directory.GetFiles(root). The dots in a name like a config file's act as wildcards, and a hit anywhere in the path counts, including in a directory name. So "Coeff.ini"-style names can match things they shouldn't, and a name with regex metacharacters could even throw. What's wanted is a plain name comparison. I'll compare Path.GetFileName(s) to searchPattern with string.Equals and StringComparison.OrdinalIgnoreCase. That drops the regex and the ToLower calls, and it keeps the case-insensitivity the old code had. I'll update the comment above the loop to match. If nothing else in the file still uses Regex, the using may become unused. Callers that relied on partial matches would now miss, so I should check how searchPattern is passed in.

WriteToFile copies the target into the current directory, edits it through WriteIniValue, copies it back with UIOption.AllDialogs, then deletes it. The first CopyFile has no overwrite flag, so a stale copy from a crashed run makes it throw before anything is edited. Passing true lets it overwrite that copy. I'll adjust the summary text too. A test should check that only exact-name files are returned, regardless of case, and that WriteToFile succeeds when the temp copy already exists.